OnFile event subscriptions are unreliable. A handler added before the port is connected, or after DisConnectEvent, is silently dropped. Disconnecting one instance leaves the native file-event callback and that port's slot in place until the very last instance disconnects, so a disconnected port can keep calling its old handlers. Port number 255 also does not fit in the per-port table. I want adding a handler to always take effect on a valid port, disconnect to stop only that port, and every port number up to 255 to work. The OnConnect and OnTerminal event classes should behave the same way.

Today the OnFile add accessor only does anything when stEvArray[m_CommId] is already non-null. It appends to m_eventHandler and copies the multicast delegate back into the slot. When the slot is empty the new handler is thrown away, and that happens in the most natural order: subscribe first, then connect. Remove has the same slot check. The static stEvArray holds 255 entries, so indexes run from 0 to 254 and a port numbered 255 would index out of range.

The disconnect path is the bigger problem. stUseCount is shared across all ports. DisConnectEvent clears the native callback only when that count reaches zero, and it clears it on the port of whichever instance happens to be last. It never nulls the slot. So disconnecting port A while port B is still connected leaves A's callback registered and A's slot populated, and A's old handlers keep firing. In other words, connection state is tracked per process when it needs to be tracked per port.

My plan is to make add always record the handler and then call ReConnectEvent. That method already refuses a null handler or a port where SuperCom.ComValid is not 1, and it guards against a second registration by the same instance. Subscribing then either hooks an unhooked port or refreshes an already hooked one. I still need to check that the already-hooked branch of ReConnectEvent rewrites stEvArray[m_CommId] with the new multicast delegate. Otherwise an added handler would never reach the callback. I prefer this to keeping the slot-filled test and duplicating the registration code in the accessor.

Remove should always subtract the handler, but write the slot only when m_UserEventProc is non-zero. That way an unhooked or disconnected port does not get its slot refilled behind DisConnectEvent's back. DisConnectEvent still decrements stUseCount. It also nulls this port's slot and clears the native callback on this port whenever ComValid(m_CommId) is 1, so other ports stay connected. The table grows to 256 entries so port 255 fits. The OnConnect and OnTerminal classes follow the identical pattern, so they get the same treatment with their own delegate bit values.

Tests should cover several cases. A handler added before the port is valid must fire once ReConnectEvent succeeds. With two ports connected, disconnecting one must leave the other delivering events while the first stops. Removing a handler after disconnect must not repopulate the slot. Adding the same handler twice on a hooked port must not register the callback twice or bump stUseCount twice. Port 255 must work end to end. One open question for review is whether stUseCount still has any reader once disconnect no longer depends on it.